The typed prescriptions dataset should be exposed as FarmCDPrescriptionsDataSet instead of PrescriptionsDataSet, with its table adapters following the same naming, so callers can tell this dataset apart by name. The class must still build cleanly across all its partial files.

PrescriptionsDataSet is split over several partial files: generated row, table and event code, a hand-written part with LoadDataSet and LoadCountries, and the part holding InitClass and GetTypedDataSetSchema. Every part has to carry the new name, or the compiler sees two unrelated classes. The table adapter namespace must be renamed to match, as must the places that construct the dataset inside GetTypedDataSetSchema and GetTypedTableSchema. Other callers still need a look.

The class-level attributes are currently repeated on some partial parts. These include Serializable, XmlSchemaProvider, XmlRoot, HelpKeyword, ToolboxItem and GeneratedCode. For a partial class these merge into one set, so repeats risk duplicate-attribute build errors. I keep a single copy, on the part that defines InitClass, and drop the others.

XmlRoot and DataSetName stay "PrescriptionsDataSet". The schema namespace changes to the FarmCDPrescriptionsDataSet.xsd form, so XML written earlier probably no longer matches that namespace. A test should confirm that the project builds, that GetTypedDataSetSchema runs, and that LoadDataSet still fills through the renamed adapters.